The project-by-company print test for the project allocation screen (f77ApropriaProjetoLotac) only checks the company and folha/date filters in the report. It never checks that amounts are converted by an economic indicator's quotation, though the screen offers that choice. We want that test to pick the dollar and its March quotation (5 x 2 / 4) through the screen's own list and quotation dialog. It should then assert that the generated report carries the resulting 2.5 factor. That way a regression in how the quotation reaches the printed report gets caught for this screen too, not only for the rateio screen.

The rateio tests already do this for their own screen. RateioTests has a private EscolheCotacao that seeds INDIC_ECONOMICO and INDICE_FATOR with USD and a 2024-03-01 row (5, 2, 4). It clicks cmdPLst(2), answers the "Cotação" modal by selecting the first entry of lstCotacao and confirming, and checks that txeDataCotac reads 01/03/2024. Answering the modal relies on Atende and a WithEvents Timer in that class. The timer polls Application.OpenForms every 20 ms for a modal form with the given title and runs the supplied action on it. All of that is private to RateioTests, so the apropriação tests can't reach it.

I could copy the helper into ApropriacaoTests, but then the timer plumbing and the seeding SQL would live in two places. The shared Folhas module already holds helpers used across test classes, like Aciona, Responde and Relatorio, so I'll move Atende, its timer fields and EscolheCotacao there and make them public. As a module the fields are shared state. That is probably fine, since each Atende call resets Responde, the title, the action and creates a fresh timer, and tests here drive forms one at a time. I still need to check that nothing runs these tests in parallel. The remaining difference is the indicator list button: the rateio screen uses cmdPLst(2), while on the project screen it is probably index 1. So I'll add an optional pLista parameter that defaults to 2. The existing RateioTests calls then keep working unchanged, and I'll delete the private copies from that class.

In the test I'll rename ProjetoImprimePorEmpresa to ProjetoImprimePorEmpresaComCotacao. I'll set SSTab1.Tab = 3 before choosing options, because the quotation controls probably sit on that tab and PerformClick on a hidden button may do nothing. That needs confirming against the form. I'll call EscolheCotacao(f, 1) before clicking the print button (CR_ClicaBotao(9)). The helper's own assertion on txeDataCotac proves the dialog was answered, not just closed. Otherwise a silently failed selection would show up only as a missing formula.

The test should keep the existing company and folha/date selection assertions. It should also assert that the rrrpem report text contains "Cotacao= 2.5", which is 5 × 2 / 4. That pins down both the factor arithmetic and that the value gets into the report formulas. I also need to confirm that f77ApropriaProjetoLotac exposes cmdCotacao and txeDataCotac under the same names the helper uses late-bound.